Undo grouping in the table grid is unreliable. When an edit is stored for undo, whether it joins the previous undo step depends on hidden state left behind by an earlier area save, not on the caller. So an unrelated later edit can be folded into the previous step, and one Undo then reverts more than the user expects. Callers also cannot say "this edit begins a new step". Every grid edit should go on the undo list, and each caller should decide explicitly whether the edit joins the step stored just before it or begins its own.

Today each grid edit (InsertColumns, InsertRows, RemoveColumns, RemoveRows, SwapRows, SwapColumns, and in the other file AddColumns, AddRows and SetCell) takes a trailing StoreUndo flag. When the flag is set, the edit calls Record with the field step_open as the chaining argument. StoreSelectedAreaData sets step_open to !IsUndoAction. It goes back to false only when an unchained item is recorded, when StoreSelectedAreaData runs while IsUndoAction is set, when Undo finishes, or in ClearUndoList. The edits that follow a StoreSelectedAreaData all record chained, so none of them clears the flag. The step stays open until something unrelated closes it. Any StoreUndo edit in between silently joins the earlier step, and UndoCounter stops counting real steps.

The cause is that chaining is implicit state shared across calls. Two mechanisms also overlap for suppressing recording: StoreUndo=false at the call site, and IsUndoAction for replay and the dialogs. I could patch the places that forget to close step_open, but that keeps the leak as a design. I would rather pass the grouping explicitly. The parameter becomes Chained: true joins the step stored just before, false begins a new one. step_open goes away entirely, including its resets in Record, StoreSelectedAreaData, Undo's finally block and ClearUndoList. Suppression is left to IsUndoAction alone, which the class comment already calls the thing that stops any recording. Record probably checks it, but I want to confirm that before relying on it.

So every edit calls Record unconditionally, with Chained passed through. InsertColumns and AddColumns still record only when Count is above zero. InsertRows, RemoveColumns and RemoveRows return early when Count is below one, so an empty edit still records nothing. In RemoveColumns and RemoveRows, the snapshot of values, columns and cloned rows is taken only when !IsUndoAction. That avoids copying data during a replay, when nothing will be kept. The RemoveRows overload with KeepCursor just forwards Chained. The method that clears the grid with undo now calls RemoveRows with false and then RemoveColumns with true, so clearing is one step that a single Undo restores. StoreSelectedAreaData keeps its NotFirst argument, and its comment changes to say that edits passing Chained join its step.

The meaning of the last argument changes at every call site, so each caller needs a look, including callers in files not yet touched. A caller that passed false to avoid recording now records, so it has to run under IsUndoAction or accept the new undo step. A caller that passed true right after StoreSelectedAreaData keeps true to stay in that step. A caller that passed true on its own has to pass false, or its edit chains onto whatever came before. One edge case worries me: a chained edit with no step before it. It would not bump UndoCounter, so it would be orphaned. I should check that no caller starts with true.

SwapRows and SwapColumns now record on every call. Any internal helper that swaps during undo replay must therefore run with IsUndoAction set, which Undo appears to do already. The class summary comment has to describe Chained instead of StoreUndo, and the undo file's comment on StoreSelectedAreaData changes to match.

A test should pin down several behaviours. After StoreSelectedAreaData followed by chained SetCell calls, one Undo restores every cell, and UndoCounter rises by one. A later edit passed with Chained false becomes its own step, so undoing it leaves the earlier step in place, which is exactly what step_open used to break. Clearing the grid with undo and then calling Undo once brings back all rows and columns with their values. Edits made while IsUndoAction is set leave UndoCounter unchanged.